The identifier-resolution code in the expression translator, and the helpers that rewrite "referredtoentity" chains and add null fallbacks, use local names that say nothing or mislead: "foundemptoken" for the token being classified, "thisasCaspsule" (misspelled) for the context capsule, and "temppString" for the rewritten string. They make an already dense switch hard to follow and to review. I want these locals to have names that say what they hold, with the generated text and token classification left exactly as they are. Matching cleanups in the other files are part of the same pass.

The method walks a child token and, when a model node resolves for it, switches on resultNode.TargetTreeNodeType. Each branch sets context.IdentifierType and stamps the same classification onto the token payload cast to VToken, and most append text to resultString. That payload local is called foundemptoken in the resolved-node path and again in the boolean-literal path. The name gives no hint that it is the identifier token being tagged with ObjectIdentifierType, ReferenceIdentifierType or IsRecognized. In the Reference case, localCapsule cast to Capsule is held in thisasCaspsule. That name is misspelled and reads as if it were the current node. It is really the capsule the reference is resolved in, which decides between the MainCollection_ form, the Singleton_ form, and the SUBCOLL collection path.

The two SBReplace-style helpers have the same issue. They turn "parent.referredtoentity" into "_myParent" and "invoker.referredtoentity" into "_invoker". The result lands in temppString, which sits right next to tempString. From there they either strip SUBCOLL and append a fallback, or append the fallback and wrap the text in parentheses, or pass the text through unchanged. The two fallbacks are "?? Double.NaN" in one helper and "?? (-1)" in the other. With names differing by one letter it is easy to misread which string a branch uses. That matters in the SUBCOLL branch, where the result goes back into tempString.

I plan a pure rename. The token becomes identifierToken, the capsule becomes contextCapsule, and the rewritten string becomes rewritten. I thought about also folding the repeated "context.IdentifierType = X; token.ObjectIdentifierType = X" pairs into a helper, or merging the two near-identical fallback helpers. Both would change structure in a hot code path where the exact emitted text matters. The Variable-aware helper has a count-variable exception. The other checks StartsWith("new") and StartsWith("ref") before wrapping. Merging the two would risk blurring those differences, so I am keeping this to names only.

Edge cases stay as they are. The payload cast can still yield null if the payload is not a VToken, and the rename does not guard it. The null checks on contextCapsule before IsSingularCapsule and IsCollection stay. The SUBCOLL branch still reassigns tempString from rewritten. I must make sure both identifierToken declarations sit in separate scopes, as foundemptoken's did, and that no occurrence is left behind, or the file will not compile.

Other files get the same treatment in the same pass. These include the variable's compilable-equation getters (cAET, thingie1), the reference edit command (vREference), and the power-operator bracketing loop (psidx, pstas and friends). The comments that mention the old names have to change with them, such as the one saying psidx+1 stays in bounds. Each of those is likewise meant to be behavior-neutral.

For tests, existing translation tests should give identical output. It is worth pinning down a few points: a reference to a singular main collection, a singular non-collection capsule, and a subcollection reference, which should get the SUBCOLL-stripped fallback. A count variable should produce no NaN fallback. An expression starting with "new" should not be wrapped. Each identifier kind should also leave the same ObjectIdentifierType on its token, since downstream highlighting probably relies on it.